When a boss takes a second hit in the same moment it dies, the death sequence runs again: extra explosions, the death timers scheduled a second time, and for the first boss another batch of coins. The bosses' reward coins also land in the wrong place whenever the boss is not at the world origin. They are scattered around the boss's local position, not where the boss actually is on screen. A kill should play out exactly once, with one coin drop, and coins should appear around the boss wherever it sits. The boss tests should cover both cases.

Each boss class has a `reduceHP1` that subtracts damage only while HP is above zero and clamps HP at zero. The death branch that follows, guarded by `if (HP_Boss <= 0)`, is not limited to the killing hit. Any later call while HP is zero spawns the `dfd11` explosion again and repeats the `Invoke` timers. In `scipt_boss` the coin loop is gated on `xxx_die == false`, but that class never sets `xxx_die`, so coins drop on every such call. `scipt_boss2` and `scipt_boss3` do set `xxx_die` for their coins, but their explosion and timer blocks still repeat. `bos_phu_LV2` relies on turning off its collider, yet a second bullet already in flight that frame can still arrive and count `maybay_die` twice.

The simplest fix is the same in every class. Add an early return at the top of `reduceHP1` when HP is already zero or below. Then only the call that drives HP to zero reaches the death branches. I prefer this to patching each class separately, for example setting `xxx_die` in `scipt_boss` or adding one more flag around the explosion block. Those fixes would leave the other repeated effects in place and would differ from class to class. The clamp keeps HP from going below zero, so the `<= 0` check catches every call after the kill. The misleading comments that describe the repeat behaviour go away with it. The `bos_phu_LV2` collider comment gets narrower, since the collider no longer guards against a double kill.

The coin placement bug is separate. Coins are built from `transform.localPosition`, or from the `boss` child's `localPosition`, and are offset by `Random.Range(-3f, 3f)` on each axis. When the boss sits under a parent that has been moved, the local coordinates differ from where the boss is drawn, so the coins land away from it. I switch those calls to `transform.position`. That covers every coin spawn in `scipt_boss`, `scipt_boss_201`, `scipt_boss_202`, `scipt_boss2` and both spawns in `scipt_boss3`.

For the tests, the `Hit` helper needs a way to deliver more than one bullet before the frame advances. I add a shot count and loop the instantiate-and-send part. The collider-enabled check stays before the loop, so a second shot still lands after the first one kills. That matches a second bullet arriving in the same frame. The kill hits for the first boss, the stage bosses, the final boss and the plane all use two shots. The existing counts become the real regression check: three `box_tien` after the first boss, one `no_boss(Clone)` per stage, four coins at the end, and the black sprite on the plane. Each of these would grow or duplicate if the death branch ran twice.

To catch the local-versus-world mistake, the stage test moves the hull's parent to (-15, 8, 0), so local and world coordinates clearly differ. A coin-position assertion then checks that every `box_tien` lies within 3 units of the boss on each axis. The 3-unit bound matches the random offset. The assertion uses the hull's position while the coins spawn around the core, so it assumes the core sits at or very near the hull's origin, which I should check in the prefab.

The test prefab builder for bosses 2 and 3 sets only HP and the blast objects. I also set `soluongtien` to 2 there. That way the drop produces more than one coin, and the position assertion and coin counts have something to check.